Two room-drawing behaviours need to hold and be guarded by tests. An L-shaped room (the "ExtHaut" shape) must have its floor, ceiling, perimeter and wall areas computed correctly. Its recorded dimensions must also be two rectangles, 8x4 and 4x4, rather than one overall box. Typing a new wall length in feet into the walls table (the "LongueurPi" column) must lengthen the room: the next walls follow and the corners stay square. These values feed the estimate, so wrong figures mean wrong quantities.

The test class already drives a room through Piece() and Dessiner and checks wall counts and the volume stored in ResultatsEtAjustements, for example 512 for an 8x8x8 square. What it does not check is how non-rectangular shapes are broken into rectangles in the Node's Dimensions, or what happens when a user edits a wall in MursTableau instead of on the drawing. For the L shape, the outcome I want is a floor and ceiling of 48, a perimeter of 32 and walls of 256 (32 times an 8-foot height, probably). Node.Dimensions should hold exactly two longLargHaut entries, 8x4 then 4x4. If the shape were reduced to its bounding box the floor would come out larger than 48, so the test asserts the order and the sizes of both pieces, not only the totals.

For the table edit, I start from the square preset, put the first row's LongueurPi cell into edit mode through the grid actions, set the editing control's text to 12 and leave edit mode. That mimics what a user does, instead of calling internal setters. The expected result is a 12x8 room: a floor of 96, a perimeter of 40 and a single 12x8 entry in Dimensions. That single entry is how I pin the requirement that the room stays square-cornered. If only the edited wall changed, the shape would become a trapezoid and the totals would drift.

Both tests read their results through J08_Arbre.Noeud on the "Salon" node, so the tree node's Tag has to be refreshed after a table edit, not only after drawing. That path still needs a look. Application.DoEvents before the edit lets the grid populate after Choisir, which avoids indexing an empty row collection.